Saving settings to a text or XML file has two problems. A colour setting is written as its display text, so after a reload the saved colour is not restored. Also, if a write fails partway, the half-written temporary file still replaces the real settings file, which can destroy good settings. Colours should round-trip through a save and load, and a failed save should leave the existing file untouched.

Both the text and the XML save paths write a non-serialized value with objSetting.ToString(). The text path also uses ToString as a fallback when a converter returns an empty string. For a Color, ToString yields descriptive text rather than a value the loader can parse, so the colour does not come back after a reload. I will write a Color as its ToArgb() integer in both places and leave every other type on ToString. The loader probably already turns an integer back into a Color for Color settings, but I still need to check that before relying on it.

The bigger problem is where CommitFile sits. Both methods call it inside the finally block, so it runs even when the try fails. A partial temporary file then replaces mFileName. The return true statements sit at the end of the try blocks.

I will move CommitFile out of finally and place it after the try/catch/finally, followed by return true. The finally block still closes and disposes the writers first, so the temp file is complete before the commit. This only works if every catch path exits, presumably by returning false, so that a failure never reaches the commit. I need to confirm that in both catch blocks.

Wrapping the commit in a success flag inside finally would also work, but placing the call after the block is simpler and matches the intent.

The test should set a non-default colour and save in each format. It should then reload and assert the same ARGB value, and assert that no .tmp file is left behind.